In BridgeSession's commit step, the locals that hold the pipe reader's cancellation source and task are named with a "repos" prefix. The prefix is unclear and says nothing about what they are. They should get names that plainly say what they hold, so the handoff to the pipeCts and pipeReaderTask fields reads clearly. Behaviour must not change.

In the commit step, the method creates a linked CancellationTokenSource from the session token and starts RunPipeReaderAsync on the new pipe with Task.Run. It then publishes the source, the task and the pipe to pipeCts, pipeReaderTask and pipe, and only after every step has succeeded. The locals are called reposCts and reposReader. The meaning of "repos" is unclear, and the comment just above already calls the thing "the reader". I'll rename them to readerCts and readerTask so they match that wording and pair clearly with the fields they fill.

This is a rename of local variables only. The linking to ct, the token passed to both the reader and Task.Run, and the order of publication (pipe is set last) all stay exactly as they are. No behaviour changes, so no new test is needed. The existing connect, park and cancellation tests should still pass. I'm tidying a similarly cryptic local in the startup code that sets TMPDIR in the same pass.